When a NICA-Donnan problem has more than one Donnan phase, the metal binding is computed with the wrong Donnan concentrations. With fulvic and humic acid together, or with a suspended version FD where solid and dissolved fulvic acid each have their own Donnan phase, every site uses the same counter-ion concentrations instead of those of its own phase. Each fulvic, humic and solid site should bind from its own Donnan phase, so that the bound Cu+2 matches the NICA equation for that phase. Running several problems in a row should also give the same results as running each alone.

In the NICA branches of the Gamma/activity code, the Donnan concentration `dem` is read as `C(DL_Diffuseplace(plaa))`, or `C(DL_Diffuseplace2(plaa))` when the site id (`idx` or `komi`) is one of the solid sites 1343, 1344, 1353 or 1354. This happens in four places: the `plaa1` and `plaa` branches of the loop, and the `Iso_ncomp(i) = 1` and `= 2` branches that use `komi`. Beyond that choice, the lookup depends only on the ion. It never asks which acid the site belongs to, so a humic site and a fulvic site with the same counter-ion read the same Donnan species.

The counter-ion databases follow a fixed numbering. Each Donnan species id is the ion's own id plus 1000 times a phase number: 6 for fulvic acid (1341, 1342), 7 for humic acid (1351, 1352), 8 for the solid fulvic sites (1343, 1344) and 9 for the solid humic sites (1353, 1354). That gives me a clean fix. I keep the existing choice between `DL_Diffuseplace` and `DL_Diffuseplace2` to find a Donnan species of the right ion. Then I take that species' `Idy` modulo 1000 to recover the ion, add 1000 times the phase for `komi`, and look the row up with `iadyy`, which leaves it in `Iady`. A small function, `DL_Donnanrow(d, komi)`, does this, and all four places call it.

The code also suggests another route: add more place arrays next to `DL_Diffuseplace2`, one per phase. That would mean filling each of them wherever the existing arrays are filled, and keeping them in step. Deriving the row from the id convention uses data that is already there and works for any combination of phases. It assumes the ion's own id is below 1000, which the `Mod 1000` relies on. If a phase's Donnan species is missing from the problem, `iadyy` will not find a row. I still need to check what `Iady` holds in that case, and how the setup that populates `DL_Diffuseplace` behaves when a phase is absent. Any site id not listed falls back to phase 6, the fulvic phase, which is the same set of sites 1341 and 1342 use.

Runs in sequence are a separate concern. `inite` clears `SC_Solcon`, `SC_Ssa` and the capacitance arrays, but not `SC_Solcon2`. I clear it there as well, so a suspended problem does not leave values behind for the next one. In the driver, `modTorledor.NICA_Susp` also needs to be set back to False when the other Torledor state is reset. Otherwise a suspended-FD run would make the following problem behave as suspended too.

Tests should pin down, for job 21 with 10 mg/L of each acid, 1 µM Cu+2, 1 mM Ca+2 and pH 6, that Cu bound to site 1 equals the NICA expression built from the right Donnan concentrations. Those are the Donnan species per liter divided by the Donnan volume, with log V = b(1 − log I) − 1. The cases are fulvic acid alone, fulvic plus humic acid (using the 6xxx species for 1341 and the 7xxx species for 1351), version FD, and suspended FD. In the suspended case, site 1343 must use the 8xxx "(s)" species while the dissolved site 1341 uses 6xxx.

A missing parameter file should still end with error code 14 and "Computations aborted", so this change must not disturb the error path. Running these problems back to back in one test session also exercises the reset of `SC_Solcon2` and `NICA_Susp`.